Holding the terrain tool and clicking does not flatten the ground around the aimed block as it should. The tool's identity seems to be lost once it is placed in the player's hand. Any item whose type lies outside the block range should stay that item when held.

When the player takes a stack in hand, PlayerMoveController turns the stack's item value into a block value with ToBlockValue. ItemOld.CreateItem then turns it back with ToBlockValue's counterpart, ToItemValue, and uses that type to look up the HoldPrefab in ItemBase.itemsList. That round trip probably only holds for types that fit the block range. An item type such as the terrain tool's likely comes back as something else, so the wrong prefab and behaviour get attached. I could change CreateItem to take an ItemValue, but it may have other callers that pass real blocks, so I would need to look at them first. The smaller fix keeps the BlockValue parameter and uses it only to carry the item's raw data. The controller builds the value from itemValue.rawData. CreateItem decodes the type from the low 16 bits and blockinst from the bits above, so neither part is cut back to a block's range. I will note this in the doc comment.

The test holds "terrainTool", presses Mouse0, and checks the footprint. Blocks at (1, grass, 2) and (-1, grass, 0) must become grass. The block at (2, grass, 1) must stay type 0, which bounds the flattened area.